The SAC Users model no longer builds: the JSON settings that `Users.FromJson` and `ToJson` refer to through `Json.DefaultJsonSerializerSettings` no longer resolve. Both methods should compile again and keep using the project's shared default serializer settings, so user lists read and write the same as before.

`Users.FromJson` and `ToJson` pass `Json.DefaultJsonSerializerSettings.Settings` to `JsonConvert`. The bare `Json` name probably depended on a using directive or a lookup path that the wider cleanup of usings and namespaces across the project has broken, so the compiler can no longer bind it. The settings class itself sits in the `Connections.Json` namespace under core. I'll qualify it as `Connections.Json.DefaultJsonSerializerSettings.Settings`. Code inside `dramevel.ip.bi.pioneer.core.models.SAC.Users` searches outward through its enclosing namespaces, so `Connections` should resolve to `core.Connections` before any other namespace of that name. A new using or a fully written `global::` path would also work, but the short qualifier keeps this local and easy to read.

I still need to check for other unqualified `Json.` references in this file. Behaviour is otherwise unchanged: the same settings object is used in both directions. A round-trip test that deserializes a sample `Resources` payload with `FromJson` and serializes it back with `ToJson` should confirm the shared settings are applied.